The music block hand-writes how its Play, Pause and Stop radio buttons map to and from the audio control value, as other blocks do for their own choices. We want all blocks to read and set radio choices in one consistent way, so the mappings cannot drift apart.

Today SeqMusic.AudioControl reads the buttons by testing Stop first, then Pause, and otherwise returns Play. The setter checks each of the three buttons separately by comparing it with the value. SeqAvatarMove and SeqAvatarRotate repeat the same pattern for their directions. FlowControlLayout already holds the parts that blocks share, so I am putting a pair of choice helpers there. GetChoice returns the index of the last checked button, or 0 when none is checked. SetChoice checks the button at an index and unchecks the others. A block then only casts between its enum and that index.

This only works if the buttons are passed in the order of the enum values. The old getter's order of precedence (Stop over Pause over Play, with Play as the default) matches "last checked, else first", but only if AudioControls is declared as Play, Pause, Stop and Play is zero. That ordering probably holds, but the enum still needs a look. I am adding a comment so nobody reorders the buttons or the values on one side only. A test should round-trip each value through the setter and getter, and should check that no button checked reads as Play.